In this entry dialog, several copy links can be clicked even when the field behind them holds nothing. This covers the first field, the second field, the password, and the extra-field copy link. Copying an empty value makes the clipboard call throw, so the user hits an error instead of a harmless no-op. Each copy link should be available only when there is actually a value to copy.

Right now the refresh routine sets copyNotesLinkLabel.Visible by comparing an empty-or-not flag for the notes value with a stored number. It leaves copyFirstFieldLinkLabel, copySecondFieldLinkLabel and copyPasswordLinkLabel untouched, so they keep whatever visibility the layout gives them. When secondOptionCheckEdit is unchecked, copyExtraFieldLinkLabel.Enabled comes only from a stored flag, regardless of whether the extra value is empty. Clipboard.SetText throws on null or empty text, so clicking any of these links on an empty field raises an exception.

I'll guard each link on the data itself. The first-field, second-field and password links become visible only when listItem.Data holds a non-empty value under their keys. The extra-field link keeps its stored-flag condition, which is now ANDed with a non-empty check on its own key. I'll do that one through Enabled rather than Visible because the surrounding branch already drives Enabled there, for the neighbouring controls as well.

Guarding at the click handlers is the other option. Hiding the link up front tells the user there's nothing to copy, and it matches how the sibling dialogs are being handled.

One thing I don't know is what the extra link's Enabled is when the checkbox is ticked; that branch is out of scope here. Tests should load items with empty and populated values for each key and confirm the links' Visible/Enabled states, and confirm that no click reaches Clipboard.SetText with empty text.